When a contact message can't reach the server, the contact page gives no feedback at all. This happens when the send request fails outright instead of coming back with a "not sent" answer. No confirmation appears and no error appears, so the visitor can't tell whether the message went out. The same thing happens with the contact form embedded in CMS pages such as "Nosotros". In both places the visitor should see the usual "your message has not been sent" dialog, so they know to try again.

Today `SubmitContact` is an `async void` method. It awaits `GoogleReCaptcha.Validate()` and then `ContactModel.SendMessage(ContactViewModel)`, and it picks the "Sent", "YourMessageHasNotBeenSent" or "CaptchaRequired" dialog from the boolean results. Those branches only cover normal returns. If the request to the contact endpoint fails and `SendMessage` throws, the exception escapes an `async void` method. Nothing in the page catches it, so no dialog is shown. The CMS contact service has the same gap: its `Contact` handler is also `async void` and awaits `_contactModel.SendMessage` with no guard.

I'll wrap the existing logic in a try/catch in both places. The catch shows the same "Error" / "YourMessageHasNotBeenSent" confirmation that the false branch already uses. To the visitor, a thrown failure and a returned false mean the same thing: try again. I could change `SendMessage` to swallow exceptions and return false, but that method's other callers probably still need a look, and guarding at the UI edge keeps the change local. Converting to `async Task` isn't practical either, because these are event or callback handlers. The try block also covers `Validate()`, so a captcha exception now gets the "not sent" dialog instead of nothing. The existing captcha-false path still shows "CaptchaRequired".

A test should make requests to "api/Contact/SendMessage" fail. On /Contact it fills and submits the form and asserts "No se pudo enviar tu mensaje" appears. It then dismisses the dialog and checks the message goes away. Next it navigates to "/Page/Nosotros", submits the about-contact section, and asserts the same message there. That covers both the page and its CMS twin.